The scene code hard-codes magic values: the number 7 as the offset for mode-specific game commands into the virtual key mapping table, and the literal "Keyboard" as the input device name. If the input layer's command count or device naming changes, these places silently drift out of sync. They should follow the input layer's definitions instead.

Right now the scene maps a mode-specific game command to a virtual key mapping by adding 7 to the command. It accepts the result only when it is at least 7 and below the count of GameAgent.Database.VirtualKeyMapping.Items. The comment explains that 7 is the number of natively supported controller commands. Nothing ties that 7 to the input layer, though. If the system command set grows or shrinks, commands will map to the wrong entries. Likewise, the embedded scene compares Device against the string "Keyboard", which has to match whatever name the input agent reports for the keyboard.

I'll add named constants on IInputAgent, SystemGameCommandCount and KeyboardSource, and reference them from both scenes. The alternative is a local constant in each scene, but that would just move the duplication around. The lower bound check still guards against negative commands, and the upper bound still comes from the database. Other places that use the bare 7 or "Keyboard" probably need the same treatment and should be searched for. A test should check that a command of 0 resolves to the mapping entry at SystemGameCommandCount, and that out-of-range commands get no mapping.